Renaming a record key updates the wrong change-log rows whenever the old key contains `%` or `_`. The key prefix is matched with LIKE, so those characters act as wildcards and other records' logs can be rekeyed. The same prefix matching is used when page rows are rekeyed. The old key should be matched literally, so that only logs and rows belonging to that exact key prefix are updated.

Today `SetChangeLogsKey` builds an UPDATE on ChangeLog. It matches `NAVKey` or `ParentNAVKey` with LIKE against the raw `currentKeyWithoutVersion` followed by `%%`. Any `%` or `_` in the key itself is taken by SQLite as a wildcard. A key such as `A_1` then also matches `AB1...`, and that row gets the new key. The comment already says both trailing percent signs are meant as wildcards. Only the prefix needs to be literal.

I can escape the prefix before appending `%%` and add an ESCAPE clause to the statement. I'll use `!` as the escape character and not backslash, to stay clear of any confusion with C# string escapes. The escape routine has to double `!` first, then prefix `%` and `_`. Otherwise the escapes it adds would themselves be escaped again. I'm putting it as `EscapeLikeValue` on `SQLScriptGenerator` because the page UPDATE generated there uses the same prefix LIKE. Its callers, such as the one binding `oldKeyWithoutVersion + "%%"`, need the same escaping, and their SQL needs `ESCAPE '!'` too. Any other LIKE on keys probably deserves a look. Tests should check that a key containing `_`, `%` or `!` rekeys only its own logs, for both the parent and the non-parent path. They should also check that the versioned suffix still matches through the trailing wildcards.